Block placement in the intro base-building sequence hard-codes raw numeric cube IDs: 87 for the coal ore column and 154 for the black-and-yellow chevron blocks. Those numbers are opaque, easy to mistype, and hard to search for. The wanted result is that these calls name the cube types symbolically, the same way other parts of the codebase are moving to. Behaviour must stay identical: the same blocks, values and orientations get placed.

In IntroManager, the base-building step places a vertical run of blocks at groundx/groundz, for by from -8 up to but not including 2, with BuildBaseBlock. It passes type 87 and the value from TerrainData.GetDefaultValue(87). It then places three blocks with BuildBaseBlockOrientation, using type 154, its default value and orientation 65. A failed call sets mStateTimer = 1f so the step retries. Nothing is broken here. The problem is readability. The eCubeTypes constants already exist and are compared against in other code, for example `== eCubeTypes.Giger`, so I am swapping the literals for eCubeTypes.OreCoal and eCubeTypes.ChevronBlackYellow. I am not adding new lookup helpers, because the constants are already the shared vocabulary.

Both the type argument and the GetDefaultValue argument need to use the same constant, so they cannot drift apart. I probably need to confirm that these constants carry the same type the parameters expect, so no casts are required. The (ushort) cast on the default value stays. Orientation 65 is not a cube type, so it stays as is. The same substitution runs across many other files, and the Quarry call to BuildChevron(…, 124) may deserve a look. A regression test should check that the intro base produces the same block types, values and orientations at the same coordinates as before.